When the update server fails to deliver a package, for example answering "not found" for the link package or for the app package, the updater does not treat it as a failure. Only a cancelled download is undone, so a failed one carries on as if it had worked, and the installation can end up half updated with no clear message. A failed download should leave everything as it was, exactly like a cancel, and tell the user "No hay conexión con el servidor de actualizaciones." rather than saying nothing or claiming the process was cancelled.

Each download-completed handler in the updater form, such as `CompletadoServicios` and its siblings for the other packages, branches only on `e.Cancelled`. That branch re-enables `btnActualizar`, clears `procesando`, calls `RevertirCambios` with the step number and shows `sProcesoCancelado`. A download that ends with `e.Error` set, such as a 404, is not cancelled, so it falls into the else branch and proceeds as though the file had arrived. Earlier steps, like the services package already replaced in IIS, stay applied.

The fix I want is to make every one of those handlers treat `e.Cancelled || e.Error != null` as the failure path. That path already knows how to undo the step, so I reuse it instead of adding a separate error handler that would duplicate the revert logic. Only the message changes: `sProcesoCancelado` when cancelled, otherwise `sNoConexion`. All four handlers need the same edit. For the app-package handler, the one reverting step 2, the failure path shows the message and then acts on the dialog result. The test helper must allow for that: if the main form is already disposed after `Actualizar`, I can't read `lblMensajeDescargando` from it, so `Run` should request no controls in that case.

The test should serve the services and delivery zips but not the link zip. It then checks the `messages` text, that `lblMensajeDescargando` is empty, and that `Web.config`, `softrestpocketandroid.exe` and `ServiceSRAPP.dll` keep their old contents. This proves the services step already applied is rolled back and nothing later is installed. A second run updates only the app, with `up.dll` not served, and checks for the same message and that `info/up.dll` still holds the old version.